The test scene that stands in for the Unity scene file has no bank. When the game asks to open the bank for rubies or coins, there is nothing to show, so no test can check which currency it was opened on or where it was opened from. Tests also have to grow to cover visitors, the town shop, animals, progress, hidden objects and parts. Each of those groups needs to add its own objects and entity prefabs to the scene, without every group editing one ever-growing build method and clashing with the others.

Today FarmScene builds everything in one constructor. The world, control, GUID and the game object are all locals there, as are some of the windows. Prefabs() makes its own "Prefabs" root and its own list, turns each entry into a template with EngineHost.MakePrefab, and returns an array that goes straight into Entities.prefabs. The windows that wake once through their instance sit in a local `singletons` array and are hidden after EngineHost.EndScene. Any code outside the constructor has no way to reach the world, the prefab root or guid. It also cannot add a prefab after Prefabs() returns, because by then the list has already been made into templates and handed over.

First, the bank. GUID.ShowBank is empty now. The plan is for it to set BankWindow.from, put a localized title ("BANK_" plus the item name, upper-cased) on Bank.title, and make Bank visible. So the scene has to create a BankWindow under gui, give it a title label, and set it as guid.Bank. Like the other plain windows, it goes into the list that is deactivated before EndScene, so it starts hidden and only appears through ShowBank.

Second, the growth. The code itself suggests two routes: keep adding blocks to the constructor and to Prefabs(), or pass more and more locals into helper methods. Both lead to one huge file that every group of jobs edits. Instead I make FarmScene partial and declare partial methods BuildVisitors, BuildTownShop, BuildAnimals, BuildProgress, BuildHiddenObjects and BuildParts. Each group then fills its own method in its own file. A partial method with no implementation compiles away, so groups that don't exist yet cost nothing. For those files to work, world, prefabRoot, guid, control and game become fields. The prefab list also becomes a field, alongside two more lists: `hidden` for objects that start inactive, and `woken` for windows that must wake once before being hidden. The old singletons array folds into `woken`.

Order matters. The Build methods run after Game is added but before prefabs become templates. That way a group can add entity prefabs under prefabRoot and they get made into templates with the rest. So the MakePrefab loop and the Entities.prefabs assignment move out of Prefabs() to after the Build calls. Prefabs() now returns nothing and only fills the shared list. Entities is still added to the game object at the same point as before; only its prefabs array is set later, and still before EndScene. Objects in `hidden` are deactivated before EndScene, so they never wake. Objects in `woken` are deactivated after it, as the singletons were. One edge case needs checking: whether anything reads Entities.prefabs during Awake before EndScene. Probably not, since EndScene is what wakes the scene, but it deserves a look.

Nothing else in the constructor should change behaviour. The layers, storage, mailbox, menus and loader stay as they are. The existing prefab positions and types are untouched. The only difference is where the list lives.

A test should open the bank through GUID.ShowBank with a currency name and a source. It should then check that the bank window is visible, that its title shows the localized "BANK_" text for that currency, and that BankWindow.from holds the source. A second check is that the bank starts hidden after the scene loads. It is also worth confirming that the store, board, shop and quest windows still start inactive, and that Entities.prefabs still holds every prefab it held before.